The language setting in the settings grid breaks in some cases. If the value has no tab, such as a typed language code like "ja", or if it is null, turning it back into a language code throws. Any of these inputs should give a sensible code instead: a shown entry like "日本語\t[ja]", a bare "Auto\t", a typed code, or nothing at all.

Right now LanguageConverter.ConvertFrom casts the value to a string, splits it on '\t', takes element [1] and trims the brackets. That only works when a tab is present. A plain code typed into the grid has no tab, so indexing [1] throws. A null value fails even sooner, when Split is called on null. "Auto\t" works, but only by chance: it gives an empty second part. I'll treat null as an empty string and take whatever comes after the tab. It has to be the input itself when there is no tab, so that "ja" maps back to "ja". I think the SubstringAfter helper does that, but I should confirm how it behaves when the tab is missing.

The test should cover four cases. "日本語\t[ja]" gives "ja". "Auto\t" gives an empty string. A bare "ja" passes through as "ja". A null value gives "" when it goes through the full ConvertFrom overload with null context and culture. That last case is one of the two the old code could not survive.